In the annotation classes, three core members of the annotation base class have names that say nothing about what they do. These are the accessor for the annotation's own COS dictionary, the property holding the annotation rectangle, and the virtual method that rebuilds the normal appearance stream. Anyone reading or extending stamps, text markup, shapes or form widgets must first work out what they mean. I want them to read for what they are, across every subclass and caller, with no change in behaviour. That lowers the cost of later work on appearance generation.

Today every annotation subclass reads and writes its entries through `ViewIcon`, such as /AP, /Name, /C, /IC, /BS, /QuadPoints, /AS, /V, /Opt and /MK. It gets its bounds from `FormatImage`, and it regenerates its look through an override of `DisposeAssembly`. In the rubber stamp, `DisposeAssembly` builds a Form XObject. It takes the BBox from the absolute differences of the rectangle corners and stores the result under /AP /N. The `FormatImage` setter calls it again only when `StampName` is a standard name. None of these names matches that behaviour, so I am renaming them to `AnnotationDictionary`, `Rectangle` and `CreateAppearance`.

This is a pure rename. The setter logic stays the same: the stamp's standard-name check and the text markup's QuadPoints order and rebuild after a resize. So do the appearance dictionary wiring and the colour parsing. I am not putting in forwarding aliases under the old names. Two names for one member would keep the confusion alive. All callers live in this assembly, since the members are internal, so the compiler can find every one of them. The other unclear helpers, such as `JoinToolbox`, `IncreaseConnection`, `ViewPackage` and `IncreaseDrive`, are outside the scope here.

One trap is that `PdfCosDictionary` has its own `DisposeAssembly("/W", 1)`, which the border-width code calls to read a number. It is unrelated to the annotation method and must keep its name. A blanket text replace would break it, so I need to rename by symbol. Because `CreateAppearance` and `Rectangle` are overridden, the base declarations and every override must move together. An `override` without a matching base member will not compile. That covers the stamp, text markup, the shape annotation that reads /IC and /BS, and the checkbox/radio widget code, plus probably further subclasses that I still need to check.

A successful build is the main proof. Existing tests should still pin the behaviour. Resizing a stamp with a standard name should write a fresh /AP /N whose BBox stays positive even with reversed corners. A stamp with a non-standard name should keep its loaded appearance. A resized text markup should get QuadPoints in upper-left, upper-right, lower-left, lower-right order. Widget /AS and /V updates should behave as before.